The check that keeps server-supplied file names inside the program's folder is written twice, in the updater and the starter, in slightly different ways. Both should behave identically, and a path that cannot be resolved should be rejected quietly instead of throwing.

Right now the updater builds a root string itself. It takes Path.GetFullPath of _MODEL.SRC_ROOT, trims '/' and '\\', and appends the separator. It then compares Path.GetFullPath(...) with StartsWith, ignoring case, in two places: once for the zip path and once for each destination name before File.Delete. The first comparison runs before the try block, so a malformed name from the server makes GetFullPath throw out of the method instead of returning false. The starter has its own private IsUnderDirectory. It does the same comparison, trims the platform separator characters, and returns false if resolution throws. I'm moving that helper into CommonControlLibrary's Utils as a public static method and calling it from both places, so there is one definition instead of two that can drift apart.

In the updater, both checks should go through Utils.IsUnderDirectory(_MODEL.SRC_ROOT, ...), which also removes the local root variable. The starter's three calls should become Utils.IsUnderDirectory, and its private copy should be deleted. I still need to confirm that the updater's Utils resolves to the shared library class and not some local type. A test should cover three cases: a path inside the base returns true; a sibling folder whose name only starts with the base name returns false, because of the trailing separator; and an unresolvable path returns false rather than throwing.